The music tests drive the player popup's search in three places, each with the same long run of host commands. Each run clicks the search bar, sets its text, and relies on the input field losing focus to start the search. That makes the tests depend on input-field focus behaviour rather than on the search itself. One test also calls the tap-with-beat combo rule straight from game code, which keeps that rule public only for the tests. I want the music tests to start a search in one short, consistent way. I want them to go through the host only, so the game's beat internals can be made private. The WAV fixture helper should also be trimmed.

Today, J17, J18 and EmptyStoreSearchShowsTheTopChartAgain each build the same search script by hand. They click the path in the SearchBar constant, send set_text with the term, send DeactivateInputField to the same object, then wait a second. The search only runs because deactivating the field raises its end-of-edit event, which the popup probably handles in OnSearchBarInputEnds. So every search test goes through focus and deactivation on the input field, a path that has nothing to do with what the test checks and could change if the host's input handling changes.

I'll add one helper, Search(term), that returns the whole step. It sends set_text to Player + "Search/SearchBar", sends OnSearchBarInputEnds to the popup itself, and waits one second. The click and the DeactivateInputField go away, and the SearchBar constant goes with them, since those steps were its only users. I could keep the click-and-deactivate form inside the helper, but calling the popup's handler directly is closer to what is under test and doesn't depend on how the field reports losing focus. J17 then reads as the library click, Search("rover"), and the listing. In J18, the text check on the first store cell comes before Search("juno").

The empty-search test needs care. After searching "juno" it clicks the TopSongsButton tab again and ends the edit with nothing new typed, expecting the top chart back, so cell 7 shows "Quiet Machines". I won't use Search there, because I don't want to set any text. I'll just send OnSearchBarInputEnds to the popup after the tab click. This probably depends on the tab click having cleared the bar's text, as it did before when the test deactivated the field without typing. I should confirm that the handler reads the bar's current text, so an empty string really takes the top-chart path and not the last term.

ComboBonusRisesWithEachComboLevel calls PGMusic.TapWithBeat.GetComboTapBonus directly for 9, 10, 50 and 500. The beat class is being narrowed: GetComboTapBonus and IsOnBeat lose public, IsCalibrated goes, and DefaultBeatLength folds into the field's initialiser. Once GetComboTapBonus is private, the test can't compile, so it has to leave this file. The combo thresholds are an economy rule about tap earnings, and the new economy test class says it covers "the rules they rest on", so if this check is kept it probably belongs there, reached some other way. I should check that something still pins combo 10 giving 2 and 500 giving 6, and that nothing else calls the members made private.

WriteWav writes seven fields after "WAVEfmt ": chunk size 16, then four shorts (format 1, channels 1, block align 1, bits 8) around two ints of 8000 (sample rate, byte rate). Writing them as five little-endian ints gives the same bytes. 0x10001 is the two shorts 1 and 1, and 0x80001 is block align 1 then 8 bits. The RIFF size, data chunk and silent payload don't change. The summary comment gets reworded to say it writes a WAV file.

The tests need to show that the helper still starts the search. J17's listing after "rover" and J18's store click after "juno" should behave as before, and the empty-search test should still find "Quiet Machines" in cell 7. The WAV fixture must still import, so J17's "Imported 1 songs from the library" line should still appear.